When a new-weapon slot fires its last round and no lower new slot is left to switch to, the final shot misbehaves. The shot gets spawned twice, and the game hands over to the old weapons in the middle of the shot rather than after it. That can leave stray projectiles and put the wrong weapon or ammo into that same shot. The last round of a new slot should fire exactly once, like any other shot, with the player as its owner. Only after that should the player be returned to the old weapon, with its ammo and icon shown unchanged.

Right now the new-slot firing path decrements `Stuff.new_weapon_ammo` and then reacts to an empty slot inside the same block. If `Stuff.new_weapon_ammo[0]` drops to zero or below, it directly instantiates `muzzleInstance` and `weaponInstance` at the player's position. It also calls `Physics.IgnoreLayerCollision(8, 8, true)` and `check_old_ammo()`. The two later branches, where the slot runs dry and no lower new slot can take over, do the same thing in their `else` arms. So the empty-slot case spawns its own muzzle flash and projectile and switches weapons before the normal spawn for this tap has happened.

That is the cause. The normal shot spawn for the tap probably still runs afterwards, so the last round can produce an extra projectile. I still need to confirm the exact path. Those hand-made instantiations also skip whatever setup the regular spawn does. The owner on `HelperProjectile` is probably one part of that. Worse, `check_old_ammo()` can swap `weaponInstance` and `muzzleInstance` over to an old slot mid-shot. Any spawn after that point would then fire the old weapon's projectile and possibly spend its ammo.

I don't want to patch each of the three early spawn sites to copy the regular spawn more faithfully. That keeps three copies of the same long `Instantiate` call and still switches weapons before the shot exists. Instead I'll delete all three early spawns, including their `check_old_ammo()` calls. I'll let the single normal spawn path fire the round. Then, at the end of the firing block, I'll hand over only if the player is still on a new slot that can't fire again. The check is: `weaponselect >= 10`, and `Stuff.new_weapon_id[weaponselect - 10]` is `"locked"` or its ammo is `<= 0`. The branches that move to a lower new slot keep assigning `weaponInstance`, `muzzleInstance` and the selected-weapon icon exactly as they do today.

There are some edge cases. When a lower new slot takes over, `weaponselect` already points at an armed slot with ammo left, so the new check is false and nothing extra happens. When the slot was dropped and marked `"locked"`, the `"locked"` test still catches it even if the ammo value is stale. Old slots (`weaponselect < 10`) do reach the new check, but its `weaponselect >= 10` test is false for them. The "unerror" bonus branch that updates `GUI_WeaponAmmo` from `Stuff.new_weapon_ammo[weaponselect - 10]` stays as it is. I should still look at whether that label is correct on the tap that empties the slot. The new call comes after this update, so whatever `check_old_ammo()` writes to the ammo text and icon is what the player sees last.

Beyond this file, nothing else seems to need changing, but I should read `check_old_ammo()` again. I want to confirm it picks the old slot, sets the instances and icon, and touches no shot counters. The test fixture also needs `weaponSound` filled in, since the firing path probably reads it for the chosen slot.

The test should arm old slot 1. Then it should cover slots 10 and 12, each with two rounds: select the slot, tap attack twice, and check a few things. Each tap should produce exactly one projectile of that slot, so two in total. Every clone should be owned by the player. The selection should end on slot 1, showing "15" and slot 1's icon. Across both slots, `Stuff.shots_fired` should be 4, no slot-1 projectile should exist, and `Stuff.weapon_ammo[1]` should still be 15.